Fitting a line to a vertical stroke gives inconsistent results. When every point shares an integer X the fit is correctly treated as degenerate. When they share a fractional X (for example 0.1), rounding produces huge finite slope and intercept values instead. Both cases should behave the same.

The regression computes ssxx as Data.Length times sumSquare minus meanX squared. Going by the comment, meanX actually holds the sum of X. In exact arithmetic this is zero whenever all X values match, and for integer X it comes out exactly zero in floating point. For a shared fractional X, though, the sum of squares and the squared sum round differently. That leaves a tiny nonzero remainder. Dividing by it turns Intercept and Slope into enormous but finite numbers, when they should be the non-finite result an exact zero gives. Whatever checks the result downstream can probably no longer spot the vertical case.

I could compare ssxx against an epsilon, but a fixed tolerance depends on coordinate scale and could wrongly flatten genuinely steep, narrow strokes. I prefer to test directly whether every point's X equals Data[0].X and force ssxx to 0.0 in that case. An empty array is fine: All returns true without reading Data[0]. A test should feed three points at X = 0.1 and check the slope and intercept match the integer-X vertical case.